When a company's health insurance is a kenpo union (健保組合), the employee and employer rates come out swapped. The employee's health insurance subtotal rate and care insurance rate are filled from the employer's union values, and the employer's are filled from the employee's. Premium splits computed from these rates are wrong whenever the union's two rates differ. Each side should get its own rate.

In the branch that reads the union settings from modelKenpoUnion, the specific rate and the adjustment rates are mapped correctly. 健保特定料率_従業員 and 健保調整率_従業員 take the 個人 values, and 健保調整率_事業主 takes the 事業主 value. Four of the later assignments are crossed. 健保料率_従業員 reads 健保組合_小計料率_事業主, and 健保料率_事業主 reads 健保組合_小計料率_個人. 介護料率_従業員 and 介護料率_事業主 are crossed the same way. This looks like a copy-paste slip rather than a deliberate convention, since the surrounding mappings use 個人 for 従業員. The fix is to point each target at its matching source. I will not swap things downstream to compensate, because other consumers of the model probably expect 従業員 to mean the individual's share.

If the union's employee and employer rates are equal, the bug does not show, which likely explains why it went unnoticed. I still need to check the other insurer-type branches, such as the "4" case that follows. I also need to check whether any code or stored data adjusted for the swapped values. A test should load a union with different 小計 and 介護 rates for 個人 and 事業主. It should assert that each model field gets the value from its own side, and that the premium split follows.